The text console for driving the example game gives results that change from run to run and from machine to machine, so scripted sessions cannot be reproduced. Engine randomness has no fixed starting point, so a scripted session can differ between two runs. Number arguments to drag, wait and move are parsed with the machine's locale, so "0.5" fails or is misread where a comma is the decimal separator. The "show" output also omits where the on-screen joystick is. The console should run deterministically for tests and read numbers the same way everywhere. Interactive play should still vary.

Right now Start takes only a data path and calls Engine.Reset with it. Nothing sets the random seed, so any engine randomness starts differently each time. Main calls Start with Application.persistentDataPath, and test code probably calls Start directly. Execute parses the float arguments of "drag" and "wait", and Move parses the horizontal and vertical axis values. All of these use float.Parse with no culture, so they follow the current locale. A script written with dot decimals breaks on a machine with a German or French locale.

For the seed, I'll give Start an int seed parameter that defaults to 0 and pass it through to Engine.Reset. That means Engine.Reset has to accept a seed and seed Random with it, and that part still needs a look in the engine code. The default of 0 keeps existing Start(dataPath) calls compiling, and they become deterministic without any edit. Main is the interactive case, so it passes Environment.TickCount and real play still varies. I prefer this to having the engine reseed on its own, because the caller then decides when runs should be repeatable. I'll update the Start summary to say Random is seeded.

For parsing, the clear fix is CultureInfo.InvariantCulture on every float.Parse call in this file, with System.Globalization imported. The input format is fixed by the script, not by the user's culture, so invariant parsing is the right behaviour. Malformed numbers will still throw just as before, and I'm not changing that here.

For "show", once GameplayControl.instance is non-null, I'll add a line giving the joystick position before the fighters are listed. That requires control.joystick to be reachable from here. The position's string form is culture-sensitive too, so expected output should be checked under a fixed culture. Tests should check three things: two Start calls with the same seed produce identical output for the same commands; "wait 0.5" and "move 0.5 -1" behave the same under a comma-decimal culture; and "show" in gameplay includes the joystick line.